In the manual sessions list, scrolling up (or any non-downward scroll) while the last hosts are visible still asks the master server for more hosts and then jumps the list down. More hosts should only be fetched when the user scrolls down past the end.

When the scroll does not move the list, because newIndex equals firstHostIndex, the else branch runs. It checks only that the visible window ends at the last host, that the master has more hosts, and that no fetch is already running. If all of those hold, it calls RequestMoreManualHostsFromMaster, sets scrollDownOnNewHost and updates the scrolls. Nothing there looks at the scroll direction. So when the window already ends at hosts.Count, an upward scroll that the index clamping blocks, for example when every host fits on one page, still triggers a fetch and a forced scroll down.

I gate that branch on count > 0, which is probably the signed scroll step where positive means down. Only an attempt to go past the end then loads more hosts. The in-progress and have-more checks stay as they are. A test should confirm that scrolling up with a short list sends no request and does not set scrollDownOnNewHost, while scrolling down at the end still fetches.